The process helper class has two public methods whose names misspell "Process" as "Precess": KillPrecessByID and KillPrecessByName. Anyone reading or calling the helper trips over the typo, and it makes the methods harder to find when searching for process-related code. The loops in this class also call each Process variable "list", which reads as if it were a collection. The options string parameter is also needlessly converted with ToString() before comparison. I'd like the names corrected and the code tidied, with no change to which processes get killed or detected, and the form's callers kept working.

The helper class scans Process.GetProcesses() in four places. KillPrecessByID kills the first process whose Id matches and breaks. KillPrecessByName kills every process whose ProcessName equals the given name, with no break. ExistProcessName and ExistProcessID return true on the first match. In each loop the element is named "list", which is misleading because it is a single Process. The two kill methods also carry the "Precess" misspelling in their public names, which is the main thing I want to fix.

I'm going to rename the methods to KillProcessByID and KillProcessByName rather than adding correctly spelled wrappers next to the old ones. Wrappers would keep the typo in the API forever. The only callers I know of are in the main form: the closing handler calls KillPrecessByName("pMatch_Core") and the stop button calls KillPrecessByID(processID). I'll update both. I should still search the solution for any other reference to the old names, since a missed caller would fail to compile. I'll also rename the loop variable to "process" in all four methods, and drop options.ToString() in SaveConstructionParamFile and in the search-parameter method. options is already a string, so calling ToString() adds nothing. The comparisons against "Both", "Construction" and "Search" keep the same meaning.

The behavior has to stay identical. The ID kill still stops after the first hit. The name kill still hits every match, with the same exact, case-sensitive comparison against ProcessName. The Exist methods keep their early return. One difference with ToString() gone: a null options would now compare false instead of throwing a NullReferenceException. Callers probably always pass a non-null value, so I don't expect that to matter in practice. Process.Kill can still throw for exited or inaccessible processes, exactly as it does now. I'm leaving that as it is.

A test should call KillProcessByName and KillProcessByID on a spawned dummy process. It should then confirm with ExistProcessName and ExistProcessID that the process is gone. It should also check that the parameter writers still emit "construction=yes" and "search=yes" for "Both", and that "search=no" is written for other values.